The caption labels on the video adjustment and video parameter panels are exposed under generic names like Label1, Label2, Label3, Label4, Label6 and Label10. Callers that toggle a caption together with its control therefore have to remember which number belongs to which control. A doc comment on the videoAdj side is the only record that Label1 to Label3 are the preview-resolution, snapshot-resolution and file-type captions. These captions should be reachable under names that say which control they caption, so the show/hide code reads correctly without a lookup.

Today videoAdj exposes Label1, Label2 and Label3. According to the summary comment, these are the preview-resolution, snapshot-resolution and file-type captions. The video parameter panel exposes Label4, Label6 and Label10 in the same way. They are used next to TeBrightness, TeContrast and TeBacklightComp. In this file, Label1 and Label2 are hidden along with CbPreviewRes and CbSnapRes. Label10 is shown or hidden with TeBacklightComp, depending on whether BacklightCompensation.Support is 1. It is also hidden again when the user-exposure handlers are detached. Nothing in those calls says which caption is which, so pairing the wrong label with a control is easy to do and hard to notice.

I'm renaming the public properties after the control each one captions, using an "Lb" prefix plus the control name. That gives LbcbPreviewRes, LbcbSnapRes, LbcbSnapFileType, LbteBrightness, LbteContrast and LbteBacklightComp. A caption's name then lines up with its control in every paired visibility assignment. The doc comment becomes unnecessary, so it goes. I'm not adding new aliases alongside the old names. Keeping both sets would preserve exactly the ambiguity this is meant to remove.

Since these are public properties, the renames break every caller. Each site that uses them has to change in the same step: this file, the camera-specific setup files that set LbcbSnapRes and LbcbSnapFileType for wireless devices, the brightness and contrast handling, and the places that set backlight visibility. Probably more files touch Saturation and the other parameters, and those need a look too. Behaviour should stay exactly as it is. Each caption's visibility must still follow its control. The compiler catches any missed reference, and a quick UI check that the backlight and resolution captions still appear and hide with their controls covers the rest.